The discovery start routine launches background probing and listening tasks whose lambdas read the shared `_udp` and `_cts` fields when they run. If discovery is stopped or restarted quickly, those tasks can pick up null or a newer client or token. Each start's tasks should stay bound to the client and token created for that start.

Right now the start method, inside what is probably a lock, creates a `UdpClient` and a `CancellationTokenSource`, assigns them to `_udp` and `_cts`, and then calls `Task.Run` with lambdas that read those fields. The lambdas capture `this`, not the values, so the fields are only read once the thread pool runs the delegate. By then a stop may already have nulled the fields, so `Probing` gets a null client or `_cts.Token` throws. Or a restart may have swapped in new objects, and then an old task probes or listens on the new client with the new token.

I'll build the client and token source in locals, assign the fields from the locals, and have the lambdas capture the locals. Each run is then tied to its own instances, and cancelling the old source still ends the old probing loop. A test should call start, then stop or restart at once, and confirm that no NullReferenceException occurs and that no task touches another start's client.